The AudioCapture control raises SampleBuffer through its _DAudioCaptureEvents source interface, but managed code cannot subscribe to it. The interop assembly offers no event that a caller can attach a handler to on the control, so there is no way to receive sample buffers in C#. Managed callers should be able to write `capture.SampleBuffer += handler` and `-= handler` on the control class and on its coclass interface. Each handler should be called in turn, and a change a handler makes to the by-ref buffer should reach the next handler and the control. Removing a handler should detach only that handler, and removing one that was never attached should do nothing.

Right now the interop file declares the source interface _DAudioCaptureEvents with its SampleBuffer(ref object) method and the matching delegate. AudioCaptureClass exposes the control's methods, such as AboutBox at DispId -552, but it has no event member. Nothing connects a managed delegate to the control's connection point, so the events the control fires have no managed listener. Alongside this, the AudioCapture coclass interface and a _DAudioCaptureEvents_Event interface are being declared. That event interface carries a ComEventInterface attribute that names a provider type, and that provider type does not exist yet.

I am following the pattern the attribute asks for. The runtime constructs the provider with the control's object as an IConnectionPointContainer, the first time a handler is attached. In the add accessor, the provider finds the connection point for typeof(_DAudioCaptureEvents).GUID once and caches it. For each handler it creates a _DAudioCaptureEvents_SinkHelper, advises that sink, stores the cookie and the delegate on it, and keeps it in a list. The sink helper probably already exists elsewhere and exposes m_dwCookie and m_SampleBufferDelegate; I should confirm those field names. I give each handler its own sink rather than combining delegates into one sink. That way the connection point calls the sinks in advise order, and the by-ref buffer passes from one handler to the next. It also keeps removal simple, because it only has to unadvise a single cookie. On AudioCaptureClass I add an extern event SampleBuffer, so the runtime routes subscriptions on the class through the provider.

There are a few edge cases. A remove that comes before any add has no list yet, so it must return immediately. A remove for a delegate that was never added must not unadvise anything. When the same delegate is added twice, one remove drops only the first matching sink. Both accessors lock on the provider so that concurrent add and remove calls do not corrupt the list or race the one-time FindConnectionPoint lookup. I am leaving out a finalizer or a Dispose that unadvises every remaining sink; that would be a separate concern.

A test should create the provider through the ComEventInterface attribute, passing a fake container that is also a connection point, and attach two handlers. When the fake fires, the first handler's change to the buffer must reach the second, and the final value must come back to the caller. Removing the first handler must unadvise exactly its cookie. Removing an unrelated delegate must unadvise nothing. A later fire must reach only the remaining handler.